When a cost account is attached to a project, only one of the account's planning items ends up in the project's cost plan, even if the account has several. The project should receive every planning item of the account, so that cost planning for it is complete.

The method fetches the account's planning items with plan_dal.GetPLANByAID and loops over them. At the start of every iteration it calls RemoveCOST_PLANByOID for the project's OBJ_ID and ACCOUNT_ID, and then probably adds a COST_PLANEntity for the current plan further down. Because the removal targets the whole project/account pair rather than one plan, each pass wipes out what the previous passes created. Only the last planning item survives.

I'll move the removal out of the loop so it runs once before any entries are created. I'll guard it with plan_list.Count > 0, which keeps today's behaviour for an account with no planning items: the loop never runs, so nothing is removed. The bll instance and the GetCOST_PLANByOAID lookup stay inside the loop. A test should give an account two planning items, attach it to a project, and check that pro_cost_plan holds two live rows (delete_flag = 0) for that account, not one.